On Linux and macOS under mono-service, the scanner service does not exit when its background work ends by itself, such as when the device is not configured. It stops the work but leaves the process running. It should end the same way it does on Windows.

When the background work finishes, the completion handler logs "background completed - issue stop" and calls this.Stop(). Stop runs OnStop, which stops the work and clears the field. On Windows the service host then ends the process. Mono's ServiceBase.Stop only runs OnStop, though, and mono-service's host ends only on SIGTERM. So the process stays up with nothing to do, and whatever supervises it never sees it exit.

My plan is to keep the Stop() call for the cleanup and then, only when OsCfg.IsWindows() is false, send SIGTERM to our own pid through a libc kill P/Invoke. I do not want Environment.Exit, because it would skip the host's normal shutdown path, lock file included. The host treats SIGTERM as it would an external stop. That means OnStop probably runs again, with the field already cleared, and I still need to confirm that is harmless. A test should start the process under mono-service with the device answering "notconfigured". It should check that the process exits on its own and that the journal ends with interfaceclose.